The item effect script, like several gameplay scripts beside it, carries noise that IDE and compiler analysis keeps flagging. There are explicit casts that do nothing, a local that only ever holds a literal, and a return value that is stored but never read. None of it changes what happens in play, but it hides real warnings and makes the coroutines harder to read. I want the script cleaned up so the analyzer stops complaining. Ignite, Poison, the distortion targets, the fake ball spread, barrier spawning and fake ball firing must all behave exactly as they do now.

Right now the script calls Instantiate with a GameObject prefab in a handful of places and casts the result with (GameObject). That happens for the ignite and poison particles that get parented to tr, for DistortionTarget in the distortion routine, and for barrierObj in both barrier loops. Each of these casts is redundant if the prefab fields are typed as GameObject, because the generic Instantiate overload then already returns that type. I should still check each field's declared type: igniteParticle, poisonParticle, target and barrier. If any of them is declared as a plain Object, dropping the cast would break compilation. The declarations sit elsewhere in this class, so I'll confirm them before touching the calls.

The fake ball spread routine declares float temp = 180 and never assigns it again. Its only use is degrees = temp - degrees, which mirrors the angle for the second fake ball. Writing 180 - degrees directly gives the same float arithmetic, because the int literal is promoted to float just as it was on assignment to temp. The mirrored angle, radians, cosX and sinY all come out identical. Beside it, minx and maxx are also initialised to 0 and then set in the isPlayerAttack branches. I'm leaving those alone for now, since I'd need to confirm each path assigns them before I touch them.

In ShotFakeBall the result of SetFakeBallParameter goes into a BallFake local that is never used. I could drop the local and keep the call as a plain statement, or I could change SetFakeBallParameter to return void. The second option touches its signature, and other callers may rely on the returned BallFake. So I'll only discard the result here. The call must stay, because it configures the ball before SetActive(true) and before the velocity is set, and that order matters.

This is one sweep across several scripts, not a lone fix. PlayerCtrl and EnemyCtrl have the same redundant GameObject cast on their poison particle. They also cast dmg to float when subtracting from HP and cast Mathf.Ceil's float result to float. Both casts can go without changing anything, as long as dmg's type converts implicitly to float, and that is worth a quick check. BallFake keeps a local that is used once and can be inlined. GameEngine has float.MaxValue spelled out as a literal, which is bit-identical as far as I can tell. It also reads bgm and sfx from PlayerPrefs into locals that are never used. Removing those reads looks harmless, but I'd still confirm nothing depends on GetInt being called there.

The edge cases are all about staying equivalent. A removed cast must not change which Instantiate overload is chosen. The inlined 180 must keep float arithmetic. The discarded return value must not lose any side effect of the call. None of these changes alter runtime ordering: parenting, tagging the barriers as ENEMYBARRIER or PLAYERBARRIER, and the WaitForSeconds delays all stay in place.

For tests, the first bar is that the project compiles with fewer warnings. For behaviour, a play-mode check should confirm the following. Ignite and poison particles are parented to the ball. Distortion targets spawn at ±20.5 on x at first. Barriers appear one at a time, 0.2 seconds apart, three in total, with the right tags. The spread shot fires its fake balls at mirrored angles with speed 80. These should match what happens before the cleanup.